The enemy FSM movement code has accumulated clutter. It stores results in throwaway locals with misleading names, such as a `dir` that actually holds a position, and it keeps unused variables and redundant casts. This makes the scripts harder to read. Tidy it up without changing any behaviour in play.

In `JellyfishFSM`, both the patrol update and the attack update compute `Vector3.MoveTowards(transform.position, …, movementSpeed * Time.deltaTime)` into a local called `dir` and then assign it to `transform.position`. The name is wrong, because MoveTowards returns a new position and not a direction. I'll assign the call straight to `transform.position` so the intent reads directly. The comment about the approximate `==` check and MoveTowards returning the target itself keeps holding, because the returned value is unchanged.

The same pattern exists in `OctopusFSM` and `LittleOctopusFSM`, so I'll fix those too for consistency. I'll also clean the nearby spots. The `as GameObject` casts on `Instantiate` in the boss scripts are redundant, and in `BossStateMachine.Shoot` the unused local can go. `ProjectileScript` has a `target2` alias and an unused `rotation`. Since everything here is a pure refactor, a quick play check that patrol, attack and projectile behaviour look the same should be enough.